The end-to-end test for the Nachräumen and Sichtkontrolle flows only walks the happy path. Two user-visible behaviours are never exercised. The first is entering a quantity above the stock, which should show the "Lagerstand darf nicht geändert werden" alert, where Bestätigen undoes the last digit. The second is scanning while the settings page is open, which should be refused with an explanatory toast. The test should cover both so that regressions in these guards get caught.

Right now the test types "2" for the nachräumen quantity and moves straight on to OK. It also taps Position and Leeren and then restarts. So the over-stock guard and the scan handling on non-scanning pages are never reached. I want to type "99" instead. The alert text should cover the page, and "[2]" should not appear, since the alert hides the quantity field. After tapping Bestätigen, the field should read "NRL 9", which shows that only the last digit was dropped and not the whole entry. I then clear with "C" and type "2", so the rest of the flow, "1 von 2 Positionen erledigt" and the Behalten choice, runs unchanged. Putting this into the existing scenario costs less than writing a separate test, and the state it needs is already set up here.

For the scan case, I extend the tap sequence after Leeren with Menü and then Einstellungen. Then I scan 9001234001017 and expect the exact toast "(Toast) Der Scan wurde nicht verarbeitet. Auf dieser Seite werden keine Scans verarbeitet." This checks that the scanner keeps running and the page actively refuses the scan, so it is not silently dropped. After the restart that follows, tapping Sichtkontrolle should still land on "Keine Position hinzugefügt.", and the Crashes assertion stays empty, so neither detour should leave any side effects behind.